The credit code reaches its managers and event bus through the generic wrappers TSingleton<...>.S and TMonoSingleton<...>.S. This is verbose, and the access style is inconsistent: some places in the same module already write WeShareMgr.OnLoginSuccess directly. Singleton access should be written the same way across the credit features, with no change in behaviour.

Right now the test-panel toggle in this file wraps EventSystem in TSingleton<EventSystem>.S. When the panel is shown, it first unregisters the handler for CreditRefreshDrawTestDatas and then registers it, so calling Init again does not add the handler twice. When the panel is hidden, it unregisters the handler and deactivates testRoot. The same generic-wrapper pattern appears in the jackpot, local-info, draw and CreditMgr code. I want every call site to read EventSystem.S, CreditServerMgr.S, UIMgr.S and so on.

This only works if each of those types exposes a static S property. I still need to check that EventSystem and the other types have one or get one, probably through a base class. The unregister-then-register order must stay exactly as it is. S also has to return the same instance that the old wrapper returned, or events sent from the draw code will reach a different bus than the one this handler listens on. A test should show that calling Init twice still delivers CreditRefreshDrawTestDatas to the handler once, and that the hide branch stops delivery.